In the dashboard design form, pressing the button that moves series columns from the left list to the right one adds every selected column again, even if it is already there. The right list then fills with duplicates. Each column should appear there only once.

Right now bSerieToRight_Click loops over tSerieLeft.SelectedItems() and calls tSerieRight.Root.AddLast with a new ColumnTreeItem wrapping each selected column. Nothing checks what the right tree already holds. Clicking twice, or reselecting a column already moved, puts a second node for that column on the right, and whatever later reads the right tree probably treats each node as a separate series.

I plan to first collect the names of the columns already in the right tree by walking from tSerieRight.Root.Child along NextNode into a HashSet<string>. While adding, I only append an item when set.Add on its Column.Name returns true. That one call also catches duplicates within the same selection. I compare by column name, not by reference, because each ColumnTreeItem is a new wrapper, and the Column objects may differ between loads too. Walking only the root's direct children is enough if the right tree stays flat, which it seems to. That should still be checked, along with whether names are unique per source. A test should cover moving the same column twice, and a selection that includes an item already on the right, and check that the right tree keeps one node per name and in order.